The push listener offers a way to stop it that the program never uses; in production it runs for the whole life of the process. The shutdown path and its special handling should go, and the push server tests should no longer depend on tearing the listener down.

Today `PushListener.Stop` closes the `HttpListener`. The `Listen` loop wraps `GetContext` in a try/catch that returns quietly, and that catch exists only to absorb the exception thrown when `Stop` closes the listener mid-wait. `PushServerTests` implements `IDisposable`, keeps the server in a `_server` field and calls `Stop` in `Dispose`. Once `Stop` is gone, the catch around `GetContext` has nothing left to guard, so the loop can call it directly while `IsListening` holds. The test then has nothing to call on teardown.

In the test, I keep the listener as a local in the constructor, wire `Push` to `_punches`, start it, and drop `IDisposable` and the field. The listen thread is a background thread, so a listener left running should not keep the test host alive. Each test instance takes its own port from `DatabaseFixture.FreePort`, so leftover listeners probably will not collide, though that is worth confirming. The tests still need to show that requests sent as the terminal reach the server and are recorded as punches for the generated serial number.